In the stock outcoming creation code, the loop that builds each StockOutcomingItem uses underscore-prefixed local names (`_item`, `_itemToAdd`). That prefix normally marks private fields in C#, so these locals are misleading and inconsistent with the rest of the codebase. Please rename them to conventional camelCase names without changing any behaviour.

The loop walks `model.StockOutcomingItem`. For each entry it maps to a `StockOutcomingItem` via `Mapper.Map`. It then sets `ClientId`, `StockOutcomingId`, `CreatedDate`, `CreatedId`, a sequential `Code` built from `nextCode + codeIndex`, and the back-reference `StockOutcoming`. Finally it adds the item to `item.StockOutcomingItem`. The only problem is naming. `_item` and `_itemToAdd` look like fields, which confuses anyone reading or searching the method.

I'll rename the loop variable to `itemModel`, since it is the incoming model, and the mapped entity to `itemToAdd`. I'm keeping `item` unchanged because it is the parent entity used before and after the loop, and the new names must not clash with it. I'm choosing `itemModel` over something like `outcomingItem` because it makes the model-to-entity direction explicit.

The renames are local to the loop, so nothing outside this block needs to change. The assignments and the order of `codeIndex++` stay exactly as they are. Existing tests on code numbering and parent linkage should pass untouched. No new test is needed.